The MAC measurement code no longer builds against the current shared libraries. Several namespaces it imports have gone away, and the spectral flatness radio-format enumeration was reworked: the old per-standard member names that the WLAN modulation code selects from no longer exist, and the set of formats is smaller. The WLAN spectral flatness limit selection needs to compile again and pick a sensible limit table for every supported radio standard under the new format set, so that flatness results for 11a/g/p/n/ac/ax signals keep being checked against the right mask.

The method picks `rsType` through a switch on `WLANRadioStandard`. Legacy 11a/g/bg/Japan picks `Type_802_11a`. For 11p and Japan 10 MHz it picks `Type_802_11p` when `ofdm11ac_11n_DLVersion` is non-zero and `Type_802_11a` otherwise. 11n picks `Type_802_11n_40` when the symbol count in `ModScalerReslutsTable` is 32 or the DL version is `Std80211n40DL`, and `Type_802_11n` otherwise. 11ac picks `Type_802_11ac_80` or `Type_802_11ac_20_40`, 11ac160 picks `Type_802_11ac_160` or `Type_802_11ac_80p80`, and each 11ax variant has its own `Type_Spect_Flatness_11ax*` member. These names are now gone from `SpectralFlatnessWlan.RadioFormatInfoType`, so the file fails to compile.

The new enumeration groups formats by bandwidth class, not by standard variant: `AG_OR_N_20_LEGACY`, `N_AC_20`, `N_AC_40`, `AC_80`, `AC_160` and `AX_20`. I keep the switch and its conditions exactly as they are and only change which member each branch assigns. Legacy OFDM goes to `AG_OR_N_20_LEGACY`. 11n 40 goes to `N_AC_40` and 11n 20 to `N_AC_20`. 11ac 80 goes to `AC_80` and 11ac160 to `AC_160`. I considered reshaping the switch around the new grouping, but keeping the existing conditions limits the change to the values and leaves the standard and DL-version decision logic untouched.

Some old distinctions have no counterpart in the new set. 11p with a non-zero DL version has no table of its own, so both of its branches now resolve to `AG_OR_N_20_LEGACY`. That leaves the comment about 11p using its own table stale, and the now-identical if/else needs a look. 80+80 maps to `AC_80`, which is the closest per-segment class. The old 11ac "20_40" member is split in the new enum, and I map it to `N_AC_20`. That is wrong for a 40 MHz 11ac signal if the 40 MHz mask differs. The branch probably needs a bandwidth test like the 11n one, and that has to be confirmed before it is relied on. All four 11ax variants (plain, RU, DL SU/MU, UL SU) collapse to `AX_20`, because that is the only 11ax member. Wider 11ax bandwidths would need their own entries in the library. The 11ah case is outside this edit, and I still need to check that it does not reference a removed member.

The `using` cleanup is the other half. `Keysight.CCL.WLAN.Demod`, `Agilent.Common.MemoryManager.Instrument`, the `Agilent.SA.Bebop`/`Complex`/`Dsp.*`/`MacUtilities`/`Math*` namespaces and the `Agilent.TMFramework*` group either no longer resolve or are unused here. I keep `Agilent.Common`, the memory manager alias `n`, `GpsaTypes`, `InstInterfaces`, `Types`, `Keysight.Ccl.Api.UI.Scpi` and `Agilent.SAPhysics`. After trimming, the file has to build, which shows that nothing still depends on the dropped namespaces.

Other files in the project need the same treatment. Their stale imports have to go. The WiMax burst type comparisons must move from the `...TypeData` members to `...TypeNormal`. In the analog demod class, names that became ambiguous (`AverageType`, `Physics.IFTypes`) need full qualification, and a field reference switches to the `PlatformDatabase` property. None of that changes the logic in this method.

A test should drive each `WLANRadioStandard` through this selection and assert the resulting `rsType`. It should cover 11n with 32 symbols, 11n with the 40 DL version, 11n otherwise, 11ac with and without the 80 DL version, and 11ac160 with and without the 160 DL version. It should also assert the collapsed cases, 11p with a non-zero DL version and 80+80, so any later change to those mappings is deliberate. A case for an 11ac 40 MHz signal would show whether `N_AC_20` is the right choice there.